In UIWindowTabItem, the local that holds the owning tab cast to UIWindowTab is called bookTab, and its comment calls it that too. That name is a leftover and misleads readers about what the object is. The name should match the window tab type it holds, with no change in behaviour.

In UIWindowTabItem, the code casts tab with "as UIWindowTab" into a local named bookTab. It asserts that m_tabDescStringId is positive, then sets bookTab.textTabDesc from StringHelper.get. The comment above the cast says the same name. Nothing about books appears here, so the name only confuses whoever reads it next. I'll rename the local to windowTab to match its type, and change the comment with it. UISummonLayoutGroup gets the same kind of fix at the same time: summonDataExcel becomes summonCreateData.

This is a rename only. The soft cast stays, and so does its known edge case: if the owner is not a UIWindowTab, windowTab is null and the textTabDesc access throws, just as before. The comment already says a non-UIWindowTab owner makes it null. I'm not turning it into a hard cast or adding a null check, because that would change behaviour and belongs in a separate change. There is nothing new to test. Existing behaviour should simply still compile and run the same, with the tab description text set from m_tabDescStringId.